Typing a number too large for an int into the deviation threshold box, such as 99999999999, is not handled. Only non-numeric text gets the "must be a percent value from 0 to 100" message. An out-of-range number should be refused with the same message, and the stored threshold should stay as it was.

Today the handler passes txtBoxDevThreshold.Text to Convert.ToInt32. The catch block only handles FormatException, and the comment says so: an integer past the int range throws OverflowException, which escapes this handler. The user never sees the percent message, and what happens next depends on whatever catches the exception higher up. Both exceptions mean the same thing to the user: the text is not a usable percent. So I widen the catch with an exception filter that matches FormatException or OverflowException. That keeps the existing MessageBox text and formatEx.Message. The filter is better than a bare catch of Exception, because a bare catch would also swallow errors from the settings cache calls. It also avoids copying the message into a second catch block.

Values inside the int range but outside 0 to 100 are still stored unchanged. That is a separate matter, and I am not touching it here. I update the comment to match the new behaviour. The test should type "99999999999" after setting 5. It should then check that a message box appears and can be closed, and that MaxAllowedDeviationPercent is still 5. The test needs a helper that finds and closes a form other than the desk.